The back-to-front render ignores the intensity window, so a front layer whose intensity is below the histogram minimum still hides what lies behind it. Lighting also changes with the light's distance, not just its direction. Both should match the intended behaviour.

In the second compositing loop, every sampled voxel is blended in, whatever its intensity. A layer outside the Min–Max window set on data.Histogram still adds its alpha and covers the layers behind it. I want to skip any voxel whose Intensity is below Min or above Max before its alpha is read. The bounds stay inclusive, so voxels exactly at Min or Max still count. The other ray loop probably already filters this way, but that needs a look. A test should set the window above the front layer and check that the centre pixel takes the back layer's transfer colour.

The lighting bug sits in both loops. Light.Direction is probably a property that returns a copy of a Vector3 struct. Calling Normalize on that copy throws the result away, so the unnormalized vector from the light to the sample reaches the shader, and the light's distance changes the shading. Normalizing the underlying direction field works in place, provided the field is reachable from here. A test should move a light along the centre ray and expect the same colour.